The PCA tests only cover comparing two cluster files. Nothing checks the GPPCAClasses tool, which builds clusters of variables from principal components, writes them to a cluster file, saves a field list and produces demographic and statistics reports. A regression there would go unnoticed. I want tests that show, on data built for the purpose, that:
- variables that move together end up in the same cluster;
- the reports carry the right values;
- the number of components asked for limits the clusters;
- an unknown field name does no harm;
- an existing field-list name is refused before anything is written.

Today the test class for principal-component clusters only has helpers and tests around comparing cluster (vcd) files. The tool that makes those files, GPPCAClasses, has a long parameter list: areas, units, fields, eigenvector count, two 0.85 thresholds, demographic and template outputs, a field-list name, the vcd path and statistics output. It also touches the registry through the field-list manager and the dataset settings. None of that is exercised, so I want end-to-end tests that run the tool through the function factory and read what it leaves behind.

The key is a data set whose right answer is known. I build 12 square polygons of 0.01 degrees in a 4 by 3 grid in WGS84, and give each unit a size and a wealth figure.
- Seven variables (POP, HH and so on) are the size times a fixed share.
- Six (MEDINC, HOMEVAL and so on) are the wealth times a factor.
- Each value gets a small noise term of a few percent so the correlations are strong but not perfect.
- AGE follows neither pattern.

With that, PCA should yield two clusters, one of exactly the size variables and one of exactly the wealth variables, with AGE left out. I expect the size cluster to come first. The first test pins that order, and if it turns out unstable I will have to sort the clusters instead. Two trade areas split the grid into west and east halves. The west one covers columns 0 and 1, so I can compute the expected sum of the first cluster's primary field there myself. I compare it to the report with a 0.1% margin rather than exact equality, since the values pass through a shapefile and a text report.

The tool needs environment besides the shapefiles. It needs a variables.csv naming each variable's aggregation (SUM for the size variables, AVG for the wealth ones and AGE), and registry entries pointing the default dataset at the test folder. I set those through a RegistryScope that the test disposes. The field list the tool saves lives under the FieldLists key in HKCU. So every test uses a GUID-based list name and deletes that subtree in a finally block, so runs neither collide nor leave clutter behind. Reading cluster members from the vcd means taking each Cluster's primaryFieldName plus its Variable fieldNames, sorted, so order inside a cluster does not matter.

For edge cases I want a theory with two rows. Adding a field NOPE that does not exist should still give two clusters without an error. Asking for one eigenvector should give exactly one cluster, since EigenCount bounds the clusters kept. I also check the statistics output for "GroupCount: 2" and that the report has a header row starting with AREA_ID and a row for T1.

The refusal case matters because saving the field list is a side effect users see. I run the tool once, delete the vcd, then run it again with the same name. The errors should contain "A field list named <name> exists already." and the vcd must not be recreated. That pins the check to happening before output is written, not after.

The new tests use System.Xml.Linq, Microsoft.Win32, the geodatabase and geometry types, and FieldListManager.FieldListsKey from the common library. The test helpers (CreateFeatureClass, Polygon, Values, Execute, Errors, SR) are assumed to exist in TestData, which still needs a look.